In the generate-master-password pop-up, the serial number box does no validation as the user types. Disallowed characters get through, and function keys are not checked. Typed input should pass through the view model's validation so the field only accepts valid serial numbers.

Right now the view's code-behind only calls InitializeComponent, and its comment says all behaviour comes from XAML bindings. GenerateMasterPasswordPopUpViewModel already exposes ValidateInputAlphaNumericKeyCommand and ValidateInputFunctionKeyCommand, but nothing in the serial number box calls them. A TextBox has no command binding for PreviewTextInput or KeyUp. Rather than bring in an interaction-behaviours layer, I'll add two small handlers that forward to the commands. SerialNumber_PreviewTextInput passes the TextCompositionEventArgs on, so the alphanumeric command can probably mark it handled. SerialNumber_KeyUp calls the function-key command with null. Both cast DataContext with "as" and a null-conditional, so a missing or different view model is a no-op rather than a crash.

The XAML still has to hook these handlers to the serial number TextBox. I also need to confirm the commands accept those parameters. A test should check that a non-alphanumeric composition gets refused and that pressing a function key triggers revalidation.